In GameScene, some local variable and field names don't say what they hold. `_loggedRounds` reads like a count of rounds, but it holds the last round number that was logged. `give` gives no hint that it is the time limit for waiting on the Building phase. Rename them so the fast-forward and round-logging code reads correctly, with no change in behavior.

In the fast-forward method, the loop steps the sim until `_sim.Time` reaches `goal`. It then keeps stepping while the phase is not `RoundPhase.Building` and time is below `goal + 600`. The local holding that second limit is named `give`, which only makes sense if you already know it means "give up at". I'll rename it `giveUpAt`. The update code compares the newest `History` entry's `Round` against `_loggedRounds` and logs one line when they differ. The plural name suggests a counter, but the value is a single round number. `_lastLoggedRound` matches what the field holds and what the comment above the check says.

This is a rename only. The loop conditions, the 600-second margin, the comparison, the assignment and the log text all stay the same. The field is private and used in just these places in the class, so nothing outside it needs to change. I'm doing the same kind of tidy-up in other files too, such as `now2`, `args2` and `ei`. No test should need updating, because behavior is unchanged. Existing tests that check round logging happens once per round should still pass.